The B01, B02 and B03 type-mismatch warnings in the validator still tag their messages with the old `ObjectKind.RecognitionField` kind. The shared enums are being renamed across the solution: `ObjectKind` now uses `Field`, `Anchor` and `Zone`, and severities use `Info`. As things stand, these validator messages no longer match what the rest of the code produces and consumes for field-level issues. They should report the same field kind as every other field-level message, so that message consumers handle B01–B03 warnings the same way as other field messages, and the solution still builds.

This validator has three checks. B01 looks for text-typed index fields that receive DateTime or decimal outputs. B02 looks for date-typed fields that receive string or decimal outputs. B03 looks for numeric fields that receive string or DateTime outputs. For each offending field, each check adds an `ExecutionMessageType` with Warning severity, the field's Guid as `ObjectIdentifier`, "--" as `ElementName`, and a formatted text from the message provider. That text carries the rule code, the zone found by `ZoneOf`, the `DBFieldName` and the Guid. The only thing out of step is `ObjectKind = ObjectKind.RecognitionField`.

The cause is the wider enum cleanup that is under way. The configurations processor and the field-conversion code are switching their field messages from `RecognitionField` to `Field`. The server-availability check moves from `FIELD` to `Field`. The E01/E02 validator moves from `AnchorDef`/`ZoneDef` to `Anchor`/`Zone`. Severities go from `Information`/`OK` to `Info`. If `RecognitionField` goes away, this file stops compiling. If it survives as an alias or a leftover member, B01–B03 warnings would be the odd ones out, and anything that branches on `ObjectKind.Field` would probably skip them.

So the fix is to set `ObjectKind.Field` in all three messages and leave everything else as it is: severity, identifier, element name, rule codes and text arguments. I considered keeping `RecognitionField` as an obsolete alias instead. I rejected that because the sibling files move straight to the new names, and because two names for one concept is exactly what this cleanup removes. I also don't want to change the message text or severity here. The text keys and arguments are independent of the kind, and changing them would alter what users see.

There are other places to check. Any consumer that maps `ObjectKind` to a UI element or navigation target, such as a message view that jumps to the field by Guid, probably switches on the kind and needs to handle `Field` now. That still needs a look. Serialized messages or persisted configurations that store the enum by name or value could also be affected if the numeric values shift. It is also worth a grep for any remaining `RecognitionField`, `AnchorDef`, `ZoneDef`, `FIELD`, `Information` or `OK` references.

A test should build a configuration with a text field fed by a decimal output, a date field fed by a string output, and a numeric field fed by a DateTime output. It should then assert that each check yields exactly one Warning whose `ObjectKind` is `Field` and whose `ObjectIdentifier` equals the field Guid. It should also confirm that a correctly typed field produces no message, so the filtering conditions are unaffected.